The hero awakening panel still reads silver and the four hero combat stats (HP, attack, physical defence, magic defence) through the old `PropertiesType` keys. Neighbouring hero and destiny screens are moving to the shared role-property constants. Until this panel follows, the game has two competing sets of keys for the same values.

The panel should read silver, listen for silver changes, show stat names, and compute post-awakening stat gains using the same keys as the rest of the hero UI. Behaviour should stay the same: the silver-shortage check, the stat-gain bubbles, and notification cleanup when the panel closes.

The awakening panel uses `PropertiesType.SILVER` in four places:
- It subscribes and unsubscribes `CHARACTER_SILVER` under `NotificationType.GC_CHARACTER_PROPERTY_CHANGED + PropertiesType.SILVER`.
- It compares `PlayerModelLocator.Singleton.GetProperty(PropertiesType.SILVER)` against `costSilver` to set `isSilverShort`.
- It passes that same value into `haveGoldItem.SetData`.

After an awakening reply, it reads `HERO_MAX_HP`, `HERO_ATTACK`, `HERO_PHY_DEF` and `HERO_MAG_DEF` through `HeroManager.Singleton.GetHeroProperty`. It subtracts the `WakeBefore*` values stored on `HeroDetailManager` and shows up to four green bubbles, at -0.1 to -0.4, labelled with `PropertiesType.GetNameByKey`. It then stores the current values back as the new baseline.

The trouble is that the project is consolidating property keys. The level-up panel, the self-attribute panel and the destiny screen are all switching to `Assets.Scripts.Game.Constant.RoleProperties`: `CHARACTER_SILVER`, `HERO_HP`, `HERO_ATK`, `HERO_PHY_DEFENCE` and `HERO_MAGIC_DEFENCE`. The level-up panel's silver subscription is also moving to `GC_CHARACTER_PROPERTY_CHANGED + RoleProperties.CHARACTER_SILVER`.

If this panel keeps the old keys, two things go wrong:
- Its silver subscription string may no longer match the one other code listens on or publishes under.
- Stat reads could diverge from what the other hero screens display.

So every key in the file moves to the `RoleProperties` equivalents. That covers the subscription, the silver read, the four gain calculations, the four bubble labels and the four baseline writes.

I write the names fully qualified as `Assets.Scripts.Game.Constant.RoleProperties`, as the sibling files do. That is probably to avoid any ambiguity with another `RoleProperties` reachable through this file's imports. I also keep `PropertiesType.GetNameByKey` for display names rather than introducing a new lookup. That keeps the change to keys only, but I still need to confirm `GetNameByKey` resolves names for the new key values. Otherwise the bubbles would carry wrong or empty labels.

The main risk is asymmetry:
- The subscribe and unsubscribe for silver must build exactly the same string. If they don't, closing the panel leaves a dangling handler.
- The baseline writes and the gain reads must use identical keys. Otherwise `addHp` and the other gains would subtract unrelated quantities and show nonsense bubbles.

On the first awakening after opening, the baseline comes from whatever `HeroDetailManager` last stored. That stays as it is. The truncation to int is also unchanged, so a gain below 1 still shows "+0".

The `Assets.Scripts.Game.Message.Message.Sender` import looks unused here, so I drop it. Before doing that I'll confirm nothing in the file still relies on it.

Beyond this file, anything that still publishes silver changes under `PropertiesType.SILVER` needs checking. So does anything that still reads hero stats with the old keys. The other hero screens are being moved in step, and more files change too.

A test should pin down four things:
- `isSilverShort` flips exactly when the `CHARACTER_SILVER` value drops below `costSilver`.
- A property-change notification for `CHARACTER_SILVER` reaches the panel's handler while it is open, and no longer reaches it after close.
- After an awakening, each bubble's text is the stat name plus the integer difference from the stored baseline.
- A bubble appears only when that difference is nonzero.